In the permissions flow of the onboarding view models, the location-always action sheet keeps its three choices in locals named `option1`, `option2` and `option3`. The branches that set radar consent and request access then compare against these numbers, so a reader has to look back at the resource keys to know which branch handles "Always" and which handles "When in use". The choices should carry names that say what they mean, and behaviour should stay exactly as it is.

Right now the handler reads the alert title and three localized strings from `Application.Current.Resources`. The keys are the "Always", "WhenInUse" and "Disable" action sheet entries. It adds them to `options` in that order and then branches on `selectedOption.Equals(option1)` and `selectedOption.Equals(option2)`. The first branch sets radar consent to true and awaits `geofenceManager.RequestAccess()`. The second sets radar consent to false. With numbered names, the pairing between a branch and its meaning rests only on which resource key each local is assigned from. That is easy to misread, and it is easy to break if someone swaps the keys.

I'm renaming the locals to `alwaysOption`, `whenInUseOption` and `disableOption`. Each name matches the suffix of its resource key. I'm also updating every use: the three `Add` calls and both `Equals` comparisons. Going further, with an enum or a lookup from the string to an action, would change structure in a method that mixes UI and permission calls. That isn't what I'm after. Plain renames keep the order of `options`, the comparisons and the consent writes the same. The comment about "Always" setting consent before the permission is known still holds as it stands. I'm tidying a few misspelled or vague names elsewhere in the same feature at the same time, such as `IsOnboarding` on the page and `searchBar` in the search handler.

There's no behaviour to pin with a new test. The check is that the project compiles, with no leftover `option1`/`option2`/`option3` references. Also, picking each sheet entry should still reach the same branch it did before.